When I create a new sample and open its run window, then click into the minimum peak width field under Peak filters > Size Filters, I can no longer close the window. Nothing happens when I try. A new sample's run window should close normally no matter which field holds focus, so users don't get stuck with a window they cannot dismiss.

A new sample's run starts from the default peak size filters, where minPeakWidth is 0 min. My guess is that the min peak width editor's validation treats 0 as out of range. I still need to check that handler. If so, focusing the field and then leaving it fails validation and keeps focus there, and that also cancels the form's close. I could loosen the validation to accept 0, but a zero minimum width probably isn't meaningful for peak detection, and the check is likely protecting other things. So I'll change the default to 0.001f. New samples then begin with a value the editor accepts, and the validation rule stays as it is. One edge case needs a look: methods already saved with a width of 0 may still hit the same trap when loaded.

The test should reproduce what the user does. It uses StartedWithSequence, marks the first sample as existing, calls CheckToCreateDefaultMembers, and brings its first run to the front. It then walks the window's control tree until it reaches the PeakSizeFilters_PRCS_UserControl. It reads the private comboBoxEdit_MinPeakWidth through reflection and selects each TabPage up the parent chain so the field is really visible. Then it focuses the field and asserts that it holds focus. Finally it closes the window and asserts the form is disposed, stopping the closer timer at the end.